The asset storage listing services accept an includeSubfolders option but ignore it: every request only lists the top folder. Callers asking for nested content for images, fonts or designs get incomplete results. The option should be honoured everywhere these listings are made.

In this image service, GetAllAsync takes includeSubfolders but hardcodes false in the call to _assetStorageApiClient.GetAllAsync, and the doc comment admits it. The same pattern appears in the sibling image, font and design services, both the tenant-only and the tenant-plus-user variants. So the flag is dead everywhere, and nested folders can never be listed. The fix is to pass includeSubfolders through in the same argument slot, keeping skip before take. I'll also trim the doc comments so they no longer claim the flag is ignored, and drop one comment entirely.

I am not adding a separate method or overload, because the flag already exists in the signature and callers already pass it. Some callers may pass true while relying on flat results. I should check the call sites, because their output will now grow. A test should mock the API client and check that both true and false arrive unchanged, and that skip and take stay in their current positions.